Phone numbers typed with dots as separators, like 313.555.1234 or 555.1234, are not turned into the 313/555-1234 form the way dashed or spaced numbers are. Dotted input should be normalised the same way, so separator style does not change the result.

Before the length checks, the presenter strips everything except digits and dots from `initialValue`. A seven-character result gets `areaCode` in front. A ten-character result goes through `Convert.ToInt64` and is formatted as `###/###-####`. Because dots survive the cleanup, "555.1234" is eight characters long, so it never gets the area code. "313.555.1234" is twelve characters long and misses the ten-digit branch. Worse, a ten-character string that still holds a dot reaches `Convert.ToInt64`, which probably throws. The dot is never a valid part of the digit string these branches expect, so the fix is to keep digits only, in both cleanups. I also bring the comment in line with that.

The second cleanup, after the area code is added, is now redundant but harmless, so I leave it. Tests should check that "555.1234" with area 313 gives 313/555-1234, that "313.555.1234" gives the same, and that dashed or plain-digit input still formats as before.